In the calculation routine that derives gap velocities, residence times and the permissible active-width range, the local variable for edge length in metres has a garbled name, `kantenLóngeM_m`. It does not match the property it comes from, `KantenLängeTyp`, and it is hard to type and to search for. I would like it to read as the German word for edge length, in line with the rest of the code's naming. This is purely a readability and maintainability fix, and none of the computed results should change.

The method takes `softcool.KantenLängeTyp`, which holds the edge length in tenths of a metre, and divides it by 10.0 to get metres. It stores the result in a local called `kantenLóngeM_m`. That local is used in three places. First it is passed as the second argument to `BerechneSpaltgeschwindigkeitundVerweilzeiten`. Later it is squared in the denominators of `minAktiveBreite` and `maxAktiveBreite`, which come from B = t · 2V / L². The name looks like a mangled spelling of "Länge". It uses an accented "ó" where "ä" belongs and has a stray "M" before the unit suffix. Every other identifier in the method is spelled cleanly, for example `abluftStdVol_m3ph` and `aussenLuftStdVol_m3_s`, so this one stands out.

I'll rename it to `kantenLänge_m`, which matches the source property and the `_m` unit-suffix convention the neighbouring locals follow. The rename also clears up one more piece of confusion: the pattern `_m3ph` / `_m3_s` suggests units go in the suffix, so the extra "M" added nothing. I'm keeping the umlaut rather than writing "Laenge", because the codebase already uses umlauts in identifiers such as `KantenLängeTyp`.

The variable is a method-local, so nothing outside the method can refer to it. The only work is updating the declaration and its three uses: the call argument and both width formulas. The formulas themselves stay as they are, including the odd triple space before `*` in the max line. The value, the division by 10.0 and the order of arguments to the helper all stay the same.

There is no behaviour change to test. Existing tests for this calculation should pass unchanged. If I want a guard, a test that fixes `KantenLängeTyp` and the outside-air volume and asserts the min/max active width values passed to `SetzeErgebnis` would catch any accidental slip in the squared term.